Custom freeplay misbehaves after buying it. The stats page can still show the example figures for a player who owns it, and a saved custom level may not be restored correctly after a restart. Owners should see their own tallies and get their saved level back.

CustomFreeplay reads the "customIsBought" flag in Start, together with the other prefs. CustomPerformance reads isBought in its own Awake, and Unity runs every Awake before any Start, so it sees false and keeps its example figures. The fix is to move the isBought read into CustomFreeplay's Awake, next to the other early setup. Moving CustomPerformance's read to Start would depend on script order, so I won't do that. I'll leave a comment so nobody moves the read back. isAvailable and seenCustom stay in Start.

In LoadCustomLevel, the "customMap" call passes levelWidth * levelHeight where 5 should go. PlayerPrefsX.GetIntArray's parameter order still needs a check, but the sentinel test on levelMapArray[0] == 5 suggests the default value should be 5 and the size levelWidth * levelHeight. As written, a missing map probably never matches the sentinel, and a fresh install would try to restore an empty level. Tests should cover a bought player's stats showing real tallies, not the example, and a first run with no saved map falling back to challengeTypeChosen = -1.